The starter sheet screen does not respond: its toolbar buttons, status filters (all, checked in, reserved, no-show, raincheck, canceled), player-name search, check/uncheck, multiple-slot booking, add-to-list and the Excel/PDF exports are bound to commands the view model never exposes or creates. The file also carries a long list of namespace imports it does not use, and some of them probably no longer resolve as the project is trimmed, so it should still build. The starter sheet's view bindings should find working commands that run the existing handlers, without any change to the views.

The starter sheet view model already has the handlers: ViewLoaded, the status handlers such as AllTeeBookingCommandHandler, CheckedInCommandHandler and CanceledCommandHandler, plus SearchPalyerTeeBookings, OnCheckUncheckBooking, BookMultipleSlotsHandler, AddToList, TeeBookingExportToExcel and OnExportToPdfTeeSheet. It has no ICommand properties for the view to bind to, and nothing builds command objects around these methods. The buttons are therefore dead. The view's bindings probably fail without any error.

I will add one public ICommand property per action. The names have to match what the view binds to, so I am keeping ExportToPdfCommad even though it is misspelled. Renaming it would break that binding unless the view changes too, and I don't want to touch the view here. The properties are plain auto-properties. The commands get built once the view model exists, and then nothing replaces them.

The construction goes in OnImportsSatisfied, not the constructor. The tee sheet view model and the new ReservationsViewModel already do it this way. With MEF, imports are set after construction, and some handlers probably need the imported services once they run. Wiring everything in the imports-satisfied callback also runs before the part reaches anyone who asks for it, so the view finds the commands already there when it binds. For the callback to run, the class must implement IPartImportsSatisfiedNotification. That declaration is outside the part I am editing, so I still need to check it. If it is missing, the commands stay null and nothing changes for the user.

The handlers that take a CommandParameter (player name, check/uncheck, book multiple slots, add to list) get DelegateCommand<object>, so the parameter reaches the handler untouched. The rest use the parameterless DelegateCommand. SearchPalyerTeeBookings and the other object handlers must cope with a null parameter, because a binding can pass one before the data context is fully set. I am using fully qualified names for ICommand and DelegateCommand. The using list is being trimmed, and I don't want to add imports back while removing others.

The trim itself removes imports the file does not use: enums, ViewModel helpers, billing, commerce, inventory, shared models, the reports and tee sheet view namespaces, Telerik calendar and data, the hub sync helpers, the static Constants import, and the AppointmentDragStartingEventArgs alias. The other view models are getting the same cleanup. I have to confirm each of these is really unused in the rest of this file, including extension methods from Telerik.Windows.Data or constants from the static import. A build catches most of that. It won't catch an extension method silently resolving to a different overload, so I'll check the ambiguous ones.

For tests, I want to compose the view model through MEF and check that every one of the thirteen command properties is non-null afterwards. Then I'll check that running ViewLoadedCommand and one status command reaches its handler, and that a DelegateCommand<object> passes its argument through, including null. A build of the whole project after the import cleanup is also part of the check.